The event-raising helpers and Dispose overrides in the CANopen .NET wrapper use meaningless parameter names like value0, value1, value2 and A_0. The NMT master constructor also uses a local init flag whose name does not fit the project's naming style. Anyone reading the code, or IntelliSense and XML docs, cannot tell what each argument means without cross-referencing the delegate signatures. The parameters and locals should carry descriptive names that follow the library's existing conventions, so the code is readable and documentation is accurate. Behaviour must not change.

Today raise_EventNmtSlave in cNMTMaster takes byte value0, enumNMTErrorControlEvent value1 and enumNMTState value2 and forwards them unchanged to EventNmtSlave. The Dispose override takes bool A_0, tests it with `== true`, and its doc comment refers to "[A_0]". The constructor tracks success with a local bInitFinished and tests it with `== false`. None of these names says anything about meaning. In particular, A_0 gives the reader of the Dispose documentation no hint. The names should come from somewhere already established, and the delegate declarations are the right source. For example, the NMT callback already uses bNodeId_p, so the node id becomes bNodeId_p, the event NmtmEvent_p and the state NmtState_p. The disposing flag becomes fDisposing_p, using the f prefix for booleans, and the constructor local becomes fInitFinished for the same reason.

I am keeping this strictly to renames plus trivial boolean simplifications (`if (fDisposing_p)`, `if (!fInitFinished)`), which are semantically identical. Parameter renames on protected methods are source-compatible for positional callers. A derived class that passes named arguments would break, so the names should be settled once and kept consistent. The same sweep applies to sibling classes: the NMT slave's raise_EventNmtCommand and Dispose, the heartbeat, SDO, emergency and COB raise helpers. Each of those should take its names from the matching delegate so the whole library reads uniformly. The NMT slave callback's verbose return and exception temporaries can be tidied at the same time.

Nothing functional changes, so the test to pin down is that the events still deliver the same argument values in the same order. Dispose(true) should still release resources, and a failed constructor should still dispose the base.